The audit log listener's entry point still sends its startup, console-mode, service-mode and exception messages through the old RSALogger. The rest of the solution is moving to the EVREREN logger. Route these messages through it too, so all output is branded and configured the same way.

Main logs at four points: the "Running Audit Log Listener" debug line, "Console Mode requested", the error wrapping ex.Unwind() when listener.Listen() throws, and "Service Mode requested". All four call RSALogger. The UDP and TCP listeners are being switched to EVRERENLogger in the same effort. If this entry point is left alone, the process logs through two different loggers and the old one can't be retired.

I'm keeping this a straight rename. Each call stays at the same level (Debug, Error, Info) with the same message text, and control flow doesn't change. The file's using directives probably need a look to confirm EVRERENLogger resolves, likely from EVREREN.Integration.Common.Logging. I should also search for any remaining RSALogger references before removing it. A test worth having runs console mode with a listener that throws and checks that the error appears through the new logger.